When the inspector refreshes, for example after undo/redo or when an editor first appears, its controls push the displayed value back into the property. A control that rounds to its step can write back a slightly different value. That write gets recorded as a new undo action, which clutters history and can break redo. A refresh should only display values and never record an edit. After undo or redo the viewport should also redraw.

Right now `_Ready` defers `UpdateValue`, and `XWInspector` calls `UpdateValue` on each editor directly. When a control such as a spin box gets its value set, it can fire its change handler, and that ends in `RecordEdit`. `RecordEdit` only skips recording when there is no undo/redo manager or when `before` and `after` are equal. A control that rounds to its step writes back a value that differs from the stored one, so a pure refresh creates a "修改 …" action in the scene's history. After an undo this probably also wipes the redo stack.

Comparing values with a tolerance is fragile, so I'll make the refresh explicit instead. A `Refresh` method sets a `_refreshing` flag, calls `UpdateValue`, and clears the flag. `RecordEdit` bails out while the flag is set. Both `_Ready` and `XWInspector` must call `Refresh`. This assumes the control signals fire synchronously inside `UpdateValue`. The rounded value is still written to the target, just not recorded. Separately, the undo/redo handler should queue a viewport redraw. A test should check that refreshing after undo leaves the history unchanged and redo still works.